The main inventory window's code-behind has some clutter that makes it harder to read and maintain. The read button handler times itself but never uses the timing. The background inventory call stores its result in a local that shadows the outer `ret` before returning it. The helper that strips spaces from EPC and TID text for the Excel export has a cryptic two-letter name. Tidy these up so the code reads clearly. Reading tags, the exported spreadsheet contents and all user-facing behaviour must stay exactly as they are now.

Right now `btnRead_Click` records `tStart` from `DateTime.Now`, awaits `vm.RunBusyAsync(Inventory_Read)`, and then computes `tSpan`. Nothing reads `tSpan`, so the timing is dead code. It is probably left over from measuring during development. In the inventory read, the lambda passed to `Task.Factory.StartNew` declares its own `ret`, which shadows the outer `ret` that receives the awaited result. It then immediately returns it. That works, but it invites confusion between the two variables. Returning the `manager.GetInventory(...)` call directly removes the inner name. `inventoryDurationMs` and `TaskCreationOptions.LongRunning` stay as they are.

The export helper `dv` takes a string, treats null as empty, and removes every space. The loop uses it for the EPC PC, EPC value, EPC CRC and TID columns, but not for antenna, RSSI or count. I'll rename it to `PlainText`, which says what it produces, and leave the body unchanged. It is marked `internal static`, so other files in the assembly could be calling `dv`. I need to search the project and update any such callers in the same pass, otherwise the build breaks. I'm renaming rather than adding an alias so that only one name remains. The null-coalescing at the call sites becomes redundant with the helper's own check, but it does no harm and I'll leave it.

None of this should change behaviour. The same inventory call runs with the same arguments and the same task options, and the exported cells get identical text. A useful check is to export a tag list and confirm that the space-free EPC and TID strings and the other columns match the previous output. Another is to confirm that reading still shows the busy state and fills the grid.